The shockwave blaster ignores the match's game settings. The shockwave's radius and push strength are fixed values set on the projectile prefab, and whether friendly ships and projectiles get pushed follows a general team check, not the weapon's own friendly-fire option. So a host who changes the shockwave blaster's size, push power or friendly fire in the game settings sees no difference in play. The shockwave should use the current game settings for this weapon for all three, so matches behave as the host configured them.

At the moment `releaseShockwave_SERVER_ONLY` casts a circle of `shockwave_radius` around the projectile. It pushes each rigidbody it hits with `shockwave_push_power`, scaled by `closeness`, which falls from full strength at the centre to nothing at the edge. Both values are serialized fields on the component, so they are fixed per prefab. For friendly targets it calls `StaticMethods.Is_damage_target(projectileBase.syncVar_teamNumber, projectileBase.syncVar_teamNumber)`, passing the same team twice. That probably reflects some general friendly-fire rule, but it has nothing to do with the shockwave blaster's own option. The weapon already has an entry in the game settings, `weapon_Shockwave_Blaster`, with `shockwave_size`, `shockwave_push_power` and `is_friendly_fire`. None of them is read here, which is why changing them has no effect.

My plan is to drop the two serialized fields. On release I read the settings struct once from `GameSettingsManager.getCurrentGameSettings()` and keep it in a local. I take the radius from `shockwave_size.value`, gate friendly targets on `is_friendly_fire`, and use `shockwave_push_power.value` for the force. Reading the settings at the moment of release, not caching them in Awake, means the values in force when the wave goes off are the ones that apply. Keeping the radius in a local of the same name leaves the cast and the falloff maths unchanged. I leave `time_alive_max` as a serialized field because nothing in the request covers flight time. I also rewrite the class summary so it says where the radius, power and friendly-fire values come from.

One edge case is the radius. `closeness` divides by it, so a size of zero would give a NaN or an infinity. I still need to check whether the settings enforce a positive minimum. The owner ship stays excluded no matter what friendly fire is set to, and the check that stops a body from being pushed twice is unaffected. Because the push only happens on the server, only the server's settings matter. That is probably correct, since rigidbody forces are applied there.

A test should check three things. The set of bodies pushed should follow the configured size. The impulse at a given distance should scale with the configured push power. Friendly ships and projectiles should be pushed only when the weapon's own friendly-fire flag is on. The firing ship should never be pushed.